Tests cannot cover flows where answering one modal dialog brings up another. One example is closing a window with unsaved text, saying Yes to saving, and then dismissing the error shown when the save fails. The test helper should be able to answer both dialogs in turn.

Right now Answer(DialogResult) registers a single handler through OnNextDialog, and that handler only sets the DialogResult of the first dialog. If the program reacts to that answer by opening a second modal dialog, such as the failed-save message that follows a Yes in the close prompt, nothing is ready to answer it and the test hangs. I will add an optional second answer. The handler for the first dialog will arm the second answer before it sets DialogResult. I register it inside the callback rather than calling OnNextDialog twice up front, because the second registration could probably fire on the same first dialog. Arming it from inside the callback means it only ever waits for the dialog that comes after. When no second answer is given, the helper behaves exactly as it does today.

The test should close the form, answer Yes and then OK, and check that Answered is "Save". It should also check that the form is not disposed, which shows that a failed save keeps the window open. Whatever makes close run the save and cancel on failure probably lives in the form code and still needs a look.